The client currently has no way to take the player's empire quests from the server. The server sends each quest id together with a state: to do, finished with its reward waiting, or reward collected. This happens when the player enters the game and again after every collect. Without this, the Quests tab cannot list quests by category, a finished quest cannot show or collect its reward, and a collected quest can reappear. The quest manager needs to hold this list in the right order so the city and quest screens show accurate quest status.

QuestMgr already tracks quests in EmpireQuestUnfinished (one list per category), EmpireQuestFinished, and FinishedQuestList. IfFinishQuestById checks against the last of these. Nothing fills these collections from the server's empire-quest message yet. I'm adding InitEmpireQuests, taking the list of PBIntKeyValue pairs, and having Game call it when S2CEmpireQuests arrives. Because the message is resent after each collect, the method has to rebuild everything from scratch each time. It resets the unfinished categories with NewCategories and clears both finished collections, so no stale entries survive.

Each key is looked up in ExlDataMgr.EmpireQuest. Ids with no row, or a missing table, are skipped rather than thrown on. I keep the state per id in a dictionary, sort the matching rows by the Sort field, and then distribute them. The order inside each category then follows the table, not the order the server sent. State 2 goes into FinishedQuestList. State 1 becomes a quest marked Finished in EmpireQuestFinished. Anything else becomes Common and goes into its category: EmpireQuestGroup minus one, kept only if it is between 0 and CategoryCount. An out-of-range group is dropped instead of indexing past the lists.

Game also closes LittleLoading when the message arrives, since a collect waits on it. The S2CMissionInfo that follows is what refreshes the screens. A test should open the list and see the categories. It should collect a finished quest and check that the resource value rises once and that the next quest appears. It should also check that an unfinished quest cannot be collected and that a repeated deliver leaves the quest id in FinishedQuestList without paying again.